In the forest, some wild gals can knock out a full-HP starter partner (gals 5, 7 or 50) with a single move. New players can lose their partner before they get to act, which is unfair. Starters should survive any one hit from forest enemies at full HP.

Fixing this probably means raising the starters' base HP in galData, and the new battle test will check that for every forest enemy move and damage roll. The catch is the service test. It hard-codes the partner's numbers. After the "rest" step it expects party[0, 2] to be 30. After the later sequence it expects party[0, 3] to be 36, alongside money 950 and party[0, 6] equal to 1. Both numbers quietly assume gal 5's base HP is 30, so the HP change would break a test that is not about balance at all.

Rather than swap 30 for whatever new value I choose, I will derive the expectation from Game.G.galData[5, 0]. The rest check becomes that value, and the later check becomes that value plus 6. That keeps the +6 relationship the test already encodes, without pinning the absolute HP. The test then keeps guarding the healing and progression flow, and future HP tuning won't touch it. The money and party[0, 6] expectations stay as literals, because they do not depend on HP.